The asteroid-splitting loop calls its piece count `number2`, a name that says nothing about what it holds. Give it a descriptive name that matches the wording the code's own comments use, so the split-and-scale logic reads clearly and matches the other asteroid-splitting code.

When a rock with scale above 0.5 is destroyed, the code draws a count with randomizer.Next(2, 5). That gives 2 to 4 pieces, since the upper bound is exclusive. It loops that many times, building child asteroids, and each child's scale is rock.scale divided by the count, so the total scale is conserved. The variable holding this count is named `number2`. The name is unclear and hides the fact that it is both the loop bound and the divisor. I am renaming it to `pieces`. The comments elsewhere already speak of "pieces", and the parallel splitting code in another file is getting the same name, so both places will read alike.

This is a rename only. The random range, the loop bound, the scale division and the child fields all stay exactly as they are. Both uses, the loop condition and the divisor, have to change together, or the code will not compile. No test changes are needed beyond confirming that the split still produces 2 to 4 children, each with scale rock.scale / pieces.